The constructor of BRANONOAdvancedScheduleTypeSettings builds its settings key with a string literal nested inside an interpolated string. The resulting key is correct, but the expression is needlessly convoluted and hard to read. It should be written as one plain interpolated string that produces the same key.

The three-argument constructor passes its base class a key built as an interpolated string whose first hole holds only a constant literal, followed by an underscore and the ScheduleType value. That inner hole adds nothing. It exists only to evaluate a constant, and it makes the key prefix look computed when it is fixed text. I'm folding the literal straight into the interpolated string. The output stays the same: the prefix, then an underscore, then sched formatted the same way as before. I'm keeping interpolation rather than string concatenation or a shared constant, because it is the least change and stays consistent with how the key already appears.

The key has to stay byte-for-byte the same, since stored settings are probably looked up by it. A test should check the key for a couple of ScheduleType values, including the default one that the parameterless and isMetric-only constructors pass down. Whatever else in the project builds similar keys probably deserves the same cleanup, but that needs a look.